The test harness assumes the app is ready as soon as the device goes idle after startup. The app, however, runs its startup actions and its syncs off the UI thread, so tests can act on the splash or startup screen, or check for a sync result before the sync has finished. That makes the tests flaky. Tests need to reliably wait for the app to reach a given state, and they need a simple way to log in and complete the first-login sync so they land on Home.

Right now `Start` calls `Device.Start` and then `Idle()`, which asserts `Device.WaitIdle(30000)`. That only covers work queued on the UI thread. The app's startup actions run elsewhere, so idle can arrive while the activity is still "SplashScreen" or "StartupView". Syncs behave the same way. My fix is a general `WaitFor(condition, timeout)` that polls the condition. Between checks it sleeps briefly and calls `Idle()`, so UI updates queued by background work get processed. If the timeout (default 30000 ms) passes, it fails with "Timed out waiting." A polling helper like this can be used by any test, whereas lengthening `Idle` cannot see off-thread work. `Start` then waits until a dialog is showing or the activity has moved past splash and startup. Checking for a dialog matters because the app may ask a question before it ever leaves startup.

Many tests open with login followed by the first-login sync prompt, so I'm also adding `LogInAndSync`. It waits for "LoginView", logs in, and accepts the prompt with "OK". It then waits for a dialog on "SyncView" and asserts the "Sync successful." alert. Finally it dismisses that alert and expects "HomeView". New test classes should call `WaitFor` directly for their own conditions, such as waiting for "LoginView" before logging in and declining the prompt.